In the right-limits list, the RLLimit column should show each row's amount as it was saved. Today the test for this screen only checks that an edit shows the saved instrument type, and that CLIENT1's seeded limit (RLID 1) opens with a turnover limit of 1000000 and saves. Nothing checks that a newly added limit shows its amount in the list, or that a changed turnover limit appears in its row after "Successfully Updated". A stale or wrong figure there would mislead anyone reading limits from the list, so both paths need to be covered.

The test ListRightLimits_AnEditShowsTheSavedInstrumentType adds a limit for CLIENT1 on NSE futures and submits it. It then selects the last row and opens it for Edit, checking only that cboRLCommInstType reads "Futures". Next it selects the seeded row with text "1", opens it for Edit, checks that txtRLTurnoverLimit holds "1000000", and submits it unchanged. Because the value is never changed, the test cannot show whether a save reaches the list. It also never reads the RLLimit column of ctlInheritedList.

I want a small helper inside the test that finds a row by its text and returns its RLLimit cell. It should look up the column index by header text instead of a fixed position, so a column reorder doesn't break it. For the new limit, I check "500000" right after selection. That is probably the amount typed in the add form, which I still need to confirm against the setup lines. For the seeded row, I change txtRLTurnoverLimit to "1250000" before submitting, so an update that doesn't reach the list shows up. After "Successfully Updated", I look the row up again by its text "1" rather than reusing the earlier ListViewItem. If the list rebuilds its items after a save, an old reference would be stale. Whether that happens still needs a look.

If the list does not refresh its rows after btnSubmit, these assertions will fail. The fix then belongs in the list form's submit path, and I need to look at how it repopulates ctlInheritedList. The summary comment and the inline comment should say that RLLimit shows each row's amount as saved and that the seeded limit now saves a new value. The test should pin down the added row's displayed amount and the updated value in row "1".